The task control's save still writes its own Compoenent element by hand: the attributes, the PropertyList of 触发, 使能, 横坐标 and 纵坐标, and the ActionList built from its events. 标签, 图片, 页容器 and 下拉框 already share one save routine. This copy can drift from that format, and the build depends on it. The task control should save through the same shared path, with its XML output unchanged.

Right now SaveXComponent on this control, which is probably 任务, calls the base save first. It then creates a "Compoenent" element with 类别, 名称, ID and 值 attributes. It adds a PropertyList whose Items carry Name and PropertyID attributes and the value as inner text, built from the four-row items table with IDs 3 to 6. Next comes an ActionList filled from eventList with Name, ActionID and eventData, and the whole element goes onto XRoot. The protected SaveComponent(xmlDoc, XRoot, items) helper is documented to produce exactly this shape. It puts PropertyList first and ActionList second even when ActionList is empty, because the build reads ChildNodes[1]. The hand-written copy happens to follow that order today, but it is a second copy of the format to keep in sync.

So I keep the items table exactly as it is and replace everything after it with a call to SaveComponent. I don't write a new helper or tweak this copy in place, because the shared one already serves four controls. I still need to confirm that SaveComponent writes the same element name, including the Compoenent spelling, the same four attributes, and the same per-item attributes. I also update its doc comment to list 任务. A test should save a task control with no events and one with events, and compare the result against the current output. It should check that ActionList is the second child in both cases and that PropertyIDs 3 to 6 carry the right values.